The heater-output calculations all test a mode flag against a bare 0 to mean "normal heater output", as opposed to the maximum-output mode. Nothing at the call site or in the test says what 0 stands for, and the same magic number is repeated across several physics files and callers. In this cable-output routine it appears three times. I want every "normal output" check and call written against one shared, named value, so readers can see the intent and the meaning is defined once. Computed outputs must stay exactly the same.

This routine fills a `cableRates` table, with entries such as `cableRates[6] = 15.0` and `cableRates[7] = 20.0`. When `iOutOrMaxFlag == 0` it takes `dBaseTemp` straight from `cableRates[cableType]`. Other flag values go down a different base-temperature path. After that the routine splits on cable voltage. In the 120 V branch, the normal-output fit is used when the flag is 0, or when the flag is 1 and the type is 2 or 3. In the other branch, which covers every non-120 V cable, the fit is used when the flag is 0, or when the flag is 1 and the type is 6 or 7. Every other combination leaves `dQout` at 0, and the comments say so.

The problem is readability, not behaviour. The 0 in these three comparisons means "heater output" as opposed to "max". That meaning lives only in comments and in the reader's memory. The sibling routines and the callers, such as the far-end output calculation, the heat-sink cost path and the max-power path, pass or test the same bare 0. A reader has to cross-check several files to learn that all those zeros mean the same thing.

I'm replacing each `== 0` test on `iOutOrMaxFlag` with `ParcableConstants.HEATER_OUTPUT`. I'm doing the same at the call sites that pass 0 into `CalculateQout`, so the value the callers send and the value the routines test are visibly the same. A local const or an enum would be the obvious alternatives. A local const would just copy the literal into each file. An enum would change the `int` signature of `CalculateQout` and of helpers like `ManufactWindow`, which take `out_or_max_flag` as `int`. That is more churn than this cleanup is worth. Where the hazardous flag is passed as 0 in the heat-sink cost path or tested as 0 in the plastic derating trace, I'm using `Defines.NON_HAZARDOUS` for the same reason. I need to confirm that value is 0, just like `HEATER_OUTPUT`.

I'm leaving the `iOutOrMaxFlag == 1` comparisons alone in this pass. They carry the type-specific max-output rules, such as types 2 and 3 on 120 V and types 6 and 7 otherwise. Changing them is a separate step and doesn't need to go with this one. The "any flag above 1 gives 0" fall-through is unchanged too. Only the left operand of each `||` gets a new name, so operator grouping and short-circuit order stay the same.

The main edge case is the constant's value. If `HEATER_OUTPUT` were anything but 0, flag-0 callers would silently move onto the max path. That would change `dBaseTemp` and could zero out outputs for some cable types. It also has to be a compile-time `const int` so the comparisons stay cheap and the existing `int` parameters still accept it. The other `ParcableConstants.HEATER_OUTPUT` users and the rest of the family-specific `CalculateQout` overrides probably need the same treatment. I still need to check them, so that no bare 0 for this flag is left behind.

A test should pin the constant to 0. It should then compare `CalculateQout` results for flag `HEATER_OUTPUT` and flag 1 against known values across each cable type. That means both sides of the 120 V split, with a type that reaches the fit under flag 1 and one that falls through to 0. That way any drift in the selection logic shows up right away. A quick check of the hazardous/non-hazardous trace text in the plastic derating factor also confirms that `NON_HAZARDOUS` still maps to "non-hazardous".